The application access checker still refers to the old upper-case enum members, ResourceType.APPLICATIONS and AllowOperationType.READ. These no longer match the renamed enums that the other checkers and services now use. The checker needs to compile and behave as before against the current enum names.

The resource and operation enums have been reworked across the access layer. Other code now uses ResourceType.Application, ResourceType.Model, AllowOperationType.Read, Duplicate and Publish. The ResourceType switch in the base checker already dispatches on ResourceType.Application. ApplicationAccessChecker still declares its ResourceType as APPLICATIONS, and in the Directory default-rule case it tests accessOperation against READ, so it no longer lines up with the enums. I'll retarget both references to the current members, Application and Read. I won't keep aliases or add a mapping layer, because the rest of the code has moved fully to the new names.

The behaviour shouldn't change. The Directory rule should still reuse the directory checker's read filter only for read, rebased onto Application.Directory. The owner-and-personal-directory branch stays as it is. I should also check that the allowedOperations dictionary passed into this checker uses the new member names. A test should confirm that an application in a readable directory passes Read and that the resource type resolves to Application.